The test for the Other_Ads editor only checks the happy path. It should also confirm that a begin date that is not a date is refused with the failure message. It should also confirm that a form submitted after the user has logged out in another window sends the user to the login page and stores nothing. This way regressions in validation or session checks get caught.

Right now the test fills `form`, including `txt_EndDate`, opens Other_Ads_Update.aspx through the 其他管理 menu, and posts `btn_Submit` once. It then asserts that the ad's Subid matches `s.Subid` and that the ad is listed on Other_Ads.aspx. Nothing covers bad input or an expired session. I want to post a copy of `form` with `txt_BeginDate` set to "next monday" and expect "操作失败" in the response. Next, to mimic a form left open in another window, I save `a.Html` and `a.Url`, get Header.aspx, follow the "^Logout$" link, and restore the saved page before posting `form` again.

The test should pin down that this post ends on Login.aspx under `s.Off` and that no bst_Other_Ads row exists for `ad`. Since the client is logged out, I then need a fresh session from `Admin(s)` and have to walk the menu to the update page again before the original successful post. Reusing the old client is not an option because its session is gone.